When the device is offline, both the Facebook login in the options panel and the share button try to show the "no internet" panel. That panel only turns up if it is already sitting active in the scene. It should stay hidden until needed and appear whenever either action is used offline.

Today the offline branch of OptionsPanelsMetods (under CallLogin, going by the test) calls GameObject.FindWithTag("InternetOfflinePanel"), and FbShare.TryShare does the same. FindWithTag skips inactive objects. So the panel has to be left active from the start, which means it shows up before anyone goes offline. If it is hidden, the lookup returns null and SetActive throws. The cause is the lookup, not the panel.

I'll search from transform.root with GetComponentsInChildren<Transform>(true), which includes inactive children, and take the first Transform whose CompareTag matches. That needs System.Linq in both files. The test scene's InternetOfflinePanel should then be created inactive.

One catch: if no tagged object exists under the root, First throws. That case is probably acceptable, but it is worth knowing about.

The test should click CallLogin offline and check that the panel is found active. It should then deactivate the panel, as its close button would, and check that FbShare.TryShare shows it again.